When a material type's check rules are updated with a shorter list, the rules that were left out should be removed from rm_check_rules. Today they seem to stay behind, so old rules such as 长度 and 宽度 linger after an update that keeps only 厚度.

DeleteRules receives its keys as one string already joined with "','". It wraps that string in quotes after passing it through SqlText, and uses the result in both the usage check against rm_material_sub_batch_check and the delete from rm_check_rules. If SqlText escapes quotes, which is probably what it does, the joining quotes get escaped as well. A list of several keys then becomes a single value that matches no _key, and nothing is deleted. UpdateCheckRule probably reaches DeleteRules this way, but that still needs a look.

Rather than trying to quote the string correctly, I split ids on "','" and give each key its own parameter, @id0, @id1 and so on. I use the same parameter list for the usage query and the delete. A null ids becomes one empty key, which matches nothing. The test saves two rules for a material type, then updates it with only 厚度. It asserts that exactly one row with RuleName 厚度 remains for that MaterialTypeId.